The music-region tests each build their authored regions in their own way: one uses a local helper, another loops over tuples and leaves volume and fade unset. This makes them hard to read and easy to let drift apart. The regions should be built one way, with every field written out in each test. The lights test checks the lit scene only at 70 and never checks the indoor stretch, where the light should be part sun and part dark. That case needs coverage. A weak music assertion that cannot fail and an unused variable should also go.

Two tests build music regions by hand. O11_MusicRegions creates a root named MusicRegion2D.RootName and a local Region function that parents a child, places it at x and adds the component with clip, startTime, volume and fade. MusicRegions_WaitOnAShortWalkBack_KeepTheBedOnAMissingClip repeats the root and parenting in a foreach over (x, clip) pairs and sets only the clip, so volume, fade and start stay at the component's defaults. The setup is the same in both but written twice, and the second test hides the values it relies on.

I'll lift the local function into a private static Regions helper next to the other scene builders. It takes (x, clip, start, volume, fade) tuples, builds one root, and returns the components as an array in input order. O11 then indexes regions[0] and regions[1] where it used to hold named locals. I considered keeping two helpers, or giving the tuple optional fields, but a single explicit tuple shape keeps every region's numbers visible at the call site. The walk-back test now has to state volume and fade. I'll pass 0 start, 0.8 volume and 2.5 fade. I believe those are the MusicRegion2D field defaults, so behaviour shouldn't change, but I still need to check the component before relying on that. If they differ, the walk-back timing assertions will show it. The child names also change from the clip name to "Region x". I should confirm nothing in the director or the test finds regions by name.

At the end of O11 there is an assertion that either music_childhood or music_create is playing. It comes right after asserting that music_create's source is playing and past its earlier time, so it can never fail and says nothing. I'll remove it.

O09_Lights assigns the director from Scene() but never uses it, so I'll drop the binding and just call Scene(). The bigger gap is coverage. The test checks the patch alpha at 70 (0.8) and later points, but never the indoor interval where both sun and darkness apply at once. I'll add a check at 30. There, SceneLight2D.SunStrength and SceneLight2D.Darkness should both sit inside 0.1 to 0.9, so the spot is really a blend and not fully one or the other. The decal patch alpha should equal 0.8 times the sun left over. The day light intensity should equal 2 times that. The sun left over is SunStrength times (1 − Darkness).

This pins the rule that darkness scales down whatever the sun gives, for both the decal and the real light. A regression that ignores one factor would then fail. The 0.1–0.9 bounds guard against a level change moving the 30 mark out of the mixed zone, where the formula would pass trivially. I should also confirm that the 2 factor on the day light matches the light's full-sun intensity, since the test asserts it directly.

In MoodRoute_BlendsBetweenKeys_AndGoesByAltitudeInTheFall I'll add a one-line comment on the last assertion. It checks that above the fall zone the route holds "falling (dark)". Nothing else changes in that test. After these edits I'll run the full test file to make sure the shared helper didn't change any region's effective values.